The explosion hands each item to ExecuteExplosionItemActions along with its kind, but the quantity calculation strategy defines no documented set of those kinds. The possible kinds should be defined on the strategy and documented, so that every derived strategy and caller uses the same names.

The explosion passes items of several kinds to ExecuteExplosionItemActions. I want those kinds declared and documented on BaseQuantityCalculationStrategy itself, as a public nested enum with five members. Self is the specification the explosion starts from, and Bom is a bill of material. Mix and RawMaterial differ only in whether a BOM header exists at the item's own location: a mix is exploded further, a raw material is not. Specification covers specification items. I nest the enum in the base class rather than in a separate module, so each derived strategy, PreorderQuantityCalculationStrategy for example, can use it without qualification. That subclass also gets its own nested enum for the result of an item action, which follows the same pattern.

Every signature of ExecuteExplosionItemActions, and every caller, needs a look so it refers to the nested name. Any older definition of these kinds should probably go, to avoid ambiguous references. The members rely on implicit values, so anything that stores them as numbers needs checking. A test should check that the starting specification comes through as Self, that an item with a BOM header at its location is classified as Mix and exploded further, and that an item without one is classified as RawMaterial.